Two helpers in PlatformManager, GetMainGameViewSize and the method that maps a world point from the underground camera into HUD space, store a result in a local variable only to return it on the next line. Simplify them so each returns its result directly, keeping behaviour unchanged.

GetMainGameViewSize looks up GetSizeOfMainGameView on UnityEditor.GameView by reflection, invokes it into a System.Object named Res, then casts Res to Vector2 and returns it. The world-to-HUD mapping turns the world point into a pixel position with undergroundCamera, adds inPixelOffset, and passes the result through HUDCamera.instance.myCam.ScreenToWorldPoint into a Vector3 called mappedPos, which it returns. Neither local is used anywhere else, so each adds a line and a name with no purpose.

I'll return the casted Invoke result and the ScreenToWorldPoint result directly. The Vector2 cast and the reflection lookup stay as they are, and so does every other step of the mapping, so null handling and return types are unaffected. A test only needs to confirm that both methods return the same values as before.